When a dagger spawn is forced while a dagger is already in the player's hand, a second dagger is instantiated. The reference to the first one is lost and it stays in the scene for good. A forced spawn should replace the existing dagger so only one dagger is ever held.

In the loop, the selected ability from avatar.weapon is checked. If it is null, has no projectileData.prefab, or daggerView is already set, the iteration is skipped unless forced. When forced, it falls back to playerAbilities[0] and then instantiates under fullHandGameObject. It overwrites daggerView without touching the previous object. The existing comment even admits that this spawns a second dagger and loses the first. Only the forced path can reach instantiation with daggerView non-null, because the unforced path continues.

The simplest fix is to destroy the existing daggerView just before instantiating. Skipping the spawn when a dagger exists would break the meaning of "forced", which is presumably meant to refresh the dagger, possibly with a different ability. I also update the comment to describe the replacement.

One edge case: Destroy is deferred to end of frame. The old object lingers briefly, but no stale reference is kept. A test should force two consecutive spawns and check that only one dagger child remains under the hand afterwards.